The FDT Obtanor adapter no longer builds. It refers to `Communication.ECommunicationError.TimeOut` and imports `BrinoLin.Infrastructure.ConfigurationManagement`, and neither matches the current communication and infrastructure assemblies. The adapter has to compile against them again so the protocol-to-FDT proxy and its new tests can run. The error it reports should be unchanged: a time-out with no communication reference.

In this adapter, both failure paths turn an Obtanor failure into an FDT communication error through `Communication.CreateCommunicationError`. One path handles an error response. The other handles open-response parameters that carry an error description. Each passes an empty communication reference and hard-codes `ECommunicationError.TimeOut`. The enum member in the referenced communication types appears to be spelled `timeout`, probably following the FDT schema's lowercase value. That is why the PascalCase reference fails to compile. The `ConfigurationManagement` using probably points at a namespace that no longer resolves. Other files in this effort are trimming stale usings the same way, so I'll drop it rather than look for a replacement.

I'll rename to the existing member rather than add an alias or map from a different error kind. The comments say a time-out is the only error reported, so the behaviour should not change. Before settling on that, I still want to check that no other enum value is now the better fit. A test should confirm that an Obtanor error response yields a CommunicationError element with the timeout error type and an empty communication reference. The new document-manager tests cover only the read paths.